Several library pieces never appear in the example game itself. Scene-advance-after-delay, keep-across-loads with children, the PlayerPrefs save/load helpers and the two singleton helpers are only exercised by throwaway objects that the tests build by hand. I want the game to use them for real. The knife act should end on its own after two minutes and go to the highscore screen. The controller detector should live under a holder that survives scene loads. There should be a runnable `example library KEY TEXT` that saves, loads and prints the results. The tests should then check the actual game.

Right now the boot tests prove the utilities work only on objects they make themselves. SceneNextLoadsItsNamedSceneAfterItsDelay builds a "next" object with SceneNext_logic pointing back at "boot". KeptObjectsSurviveTheLoadWithTheirChildren builds "kept", "child" and "gone" inside Engine.Build. PlayerPrefsSerializerSavesAndLoads round-trips a local Saved class. Those tests say nothing about the game. In the scenes, MOGAdetectorJs just sits on "Managers", and no scene ever hands control on by a timer.

First, the knife act needs its clock. I will put a "sceneNext" object with SceneNext_logic in the knife scene, with nextStageToLoad set to "HighscoreScreen" and myDelay set to 120f, so the act ends as the arena's two-minute clock does. Second, in boot, the detector gets its own "Controllers" holder carrying DontDestroy, with a "MOGAdetector" child that holds MOGAdetectorJs. That moves the child-survives-with-parent case onto a real object, and it fits, because the detector has to watch for the whole game. "Managers" keeps ScreenManager and DontDestroyDK.

The tests follow. The knife test starts "knife" and runs 119 seconds, still expecting "knife". After 1.1 more seconds it expects "HighscoreScreen". That pins the delay from both sides rather than only checking that the load happens eventually. The boot test, after its 1.1 seconds and the load of "splash", checks three things. The detector's parent is still the "Controllers" transform. "Managers" is still there. "initialLoader" is gone, which shows that objects without a keep marker really are destroyed.

For save/load and the singletons, I prefer a small runnable example over more test-only fixtures. Library.Run saves a [Serializable] Note and loads it back. It then turns on handleNonSerializable and does the same for a plain class. It loads a key that was never saved and expects null. It adds two Keeper components, expecting the first to be kept and the second destroyed. Finally, it reads Singleton<Counter>.Instance twice, expecting instance 1 both times. Program gains a `library KEY TEXT` branch, which needs more than two arguments, and the usage text mentions it. One thing to check: the remaining arguments handed to Options.Parse start at TEXT itself. Options.Parse probably skips plain words, but that needs a look. A test runs Library.Run("note", "hi") and asserts each printed line exactly, including "(2 letters)".

Static state is the main trap. handleNonSerializable and PlayerPrefsSerializer.bf are static. Once the library run or an earlier test has switched non-serializable handling on, encoding a plain class probably stops throwing. The remaining serializer test therefore resets bf to a new BinaryFormatter before asserting the throw, matching a fresh start, and it is renamed to say it needs the surrogate. The old Saved class goes away, since the library example now covers that path.

The singleton test also needs to cover the path where an instance is created on demand, not only the keep-the-first rule. I will add Solo to an inactive "idle" object, so its own setup probably never runs, and call Test() on it. Solo.Instance should then be a created object named with typeof(Solo).FullName. A later second Solo is destroyed after Engine.Step, and the created instance stays the Instance.